Resampling always reads from the first frame of the source data, so a clip that starts partway through the buffer, such as a recording that begins after the microphone has been running, comes out built from the wrong audio. Both resampling paths should read from where the clip actually starts.

Right now both paths derive their source position only from the output index n. The averaging path computes begin and end as n * srcSampleRate / sampleRate frames (and n + 1 for the end), scaled by srcChannels. The nearest-sample path computes t the same way and takes the first channel. Neither path has any idea where the clip starts in data. If the recording begins at some later frame, every output sample is taken from the wrong place. The fix is to add a source frame offset inside the parentheses, before the multiply by srcChannels. That keeps the offset counted in frames, like the rest of the expression, rather than in interleaved values. It also has to go into begin, end and t alike, so the averaging window and the picked frame both move together.

The offset probably has to come in from the callers, so I need to check where the resampler is invoked, for example around the recording path in SpeechManager. The caller also has to ensure that the offset plus the frames consumed stays inside data, or the last windows will read past the end. A test should record a 16 kHz tone and resample it to 8 kHz, checking that the output has 12000 samples and matches the tone. Ideally it would also start from a nonzero offset, so that reading from frame zero would fail.